The pause handler in ReciverController_FreeMod fills the three turbo count labels through throwaway locals named Index0, Index1 and Index2. These names suggest array positions rather than turbo counts and make the code harder to follow. Tidy this up, keeping the same displayed values.

Right now the method sets Time.timeScale to 0. It then reads "Turbo1Count", "Turbo2Count" and "Turbo3Count" from PlayerPrefs into Index0 through Index2, and writes each one's ToString() into Turbo1Text, Turbo2Text and Turbo3Text. The locals are used once each and their names mislead, since they hold counts, not indices. I could rename them to something like turbo1Count. But a variable used exactly once adds nothing, so I'll assign each label straight from PlayerPrefs.GetInt(...).ToString(). That keeps each key right beside the label it fills.

Behaviour stays the same. GetInt with no default still returns 0 for a missing key, as the existing comment says, so an absent count still shows "0". The timeScale line is untouched. This fits the same cleanup of vague names I'm doing elsewhere, such as the coupon reply variables. A check should confirm that each label shows its own key's stored value and "0" when the key is unset.